The Ahlborn Almemo X driver no longer builds against the current version of the shared communication and UI tools library. The library's signatures have changed: the WriteAndRead call, the named argument to AddContent and the preset Serialize helper. The driver needs to compile against the library again, and it must behave as it does today. On connect it should still query the device and read the serial number. The content menu should still appear in the third section. Presets should still be written to the same files. Other instrument drivers need the same update.

This driver talks to the device through the shared library in three ways. First, while connecting, it calls WriteAndRead twice: once with "f1" and aux1 as the receive terminator, and once with "P19" and "SN." to get the serial number. Second, it registers its menu through UC.AddContent, using a named argument contentSections for the section. Third, it writes presets through PresetInstrumentAhlbornAlmemoX.Serialize and assigns the result to a discard. Because the library's API has moved, each of these calls now breaks the build.

The WriteAndRead calls need one more positional argument after the receive terminator. In the other drivers I can see what this argument is for. In the Keysight driver, the old named readTimeout of 10 moves to the fifth position and 0 goes in the fourth. In the KT4R driver, a 1 sits in that fourth position ahead of the 10. So the fourth value is some setting that comes before the read timeout. I pass 0 here, as the Vaisala driver does. Before I settle on that, I still need to check in the library that 0 matches what these two calls got implicitly before, so that the handshake timing does not change. AddContent's parameter is now called section. I keep it named rather than positional, because naming it keeps the call readable next to control.

For the Serialize calls, dropping the discard is the smallest fix. It suggests Serialize probably no longer returns a value, and a discard cannot take a call that returns nothing. I could have dropped the named arguments everywhere and gone fully positional, as some of the other drivers do. But in this file only contentSections is affected. Renaming that one argument keeps the changes small and avoids reordering the other arguments.

There are a few edge cases to keep in mind. LoadPreset-style paths and SavePreset still return true no matter what, and the comment saying the Serialize result is discarded stays true, since there is now nothing to discard. The preset passed in is still cast with "as", so a preset of the wrong type still reaches Serialize as null. I am not changing that here. The three conditional writes stay as they are: the instrument default, which is written from a fresh preset, the per-serial default, and the latest file written when latestLoadedCondition is false. Beyond this file, every driver that called AskFor or WriteAndRead, used the old named parameters or discarded Serialize needs the same update, including the Keysight, Qrometric, Vaisala, Kambic and KT4R drivers and the ones not yet listed.

For testing, the first check is that the solution builds. Beyond that, a test with a stubbed ICommunication should confirm that connecting still sends "f1" and then "P19" with the expected terminators and the new argument set to 0, and that the serial number is taken from the reply. A preset test should confirm that the default, serial and latest files are still created under the same conditions, and that SavePreset returns true.